This property page for bar NC data no longer fits the updated Torvolio GUI and logging APIs. The dialog-result values it returns, the logging category it writes exceptions under, and the way it loads its localized reference-plane label all use names the framework no longer provides, so the plugin stops building. I want the page to build again and to report the same outcomes as its sibling pages. The reference-plane label text should still switch between top view and other views, and should come from the plugin's shared resource lookup.

Today UpdateDialogData returns NotUpdated when the re-entrancy guard updatingDialogData is already set, Failed when Data is not a BarNcBaseProperties, and Updated otherwise. Exceptions in the try block are logged with LoggingType.Exception. lblRefPlaneDist gets "strRefPlaneDistB" when the active view manager is a ViewManTopView and "strRefPlaneDistA" otherwise, both read through PageStrings.ResourceManager. The framework's UpdateDialogDataResult members have been renamed, which breaks the returned values.

The sibling pages are being moved onto the same set of members, so I follow the mapping that the closest one uses. That page also works on IBarNcBaseProperties with the same NotUpdated, Failed and Updated trio. The guard case becomes NoOperation, the wrong-type case becomes DataTypeInvalid, and both Updated assignments become DataValidated. Some pages return DialogUpdated on the read path, but this page never told reading and writing apart, so I keep one value rather than invent a distinction here. The exception category becomes ExceptionCaught. The two label strings move to Torvolio.PlugIns.RoofConsEx.ResourceHelper.GetString under the same keys, so both keys probably need to exist in that helper's resources. I still need to check that. The else branch of the constructor calls InitializeChildControls instead of InitializeComponent, and I still need to check that this method is defined for this page and sets up the same controls.

A test should pin down four things. A re-entrant call returns NoOperation. Data of the wrong type returns DataTypeInvalid. A normal call returns DataValidated and clears the guard. The label shows the B text in top view and the A text in any other view.